The bang-skill shooting test asserts that exactly one enemy dies. The skill damages every enemy within range, though, so the test breaks whenever another monster stands nearby. It should check that every enemy in range is killed, counted and removed.

The test puts the car on the enemy's position and sets `dmg` to 100000 and `dmg_range` to 1. It then emits `skill_bang` and runs the engine for 0.2 seconds. After that it expects `og_enemy_killed` to be exactly 1 and the enemy to be gone from `AIContext.Instance.Monsters`. The blast hits everything within range, so any other monster near the target pushes the kill count above one. Store handling is also changing so that every store starts at once and one waiting a frame no longer holds up the rest. That probably makes all the kills land inside the 0.2-second window more reliably.

I could move or clear the other monsters, but that would hide the area behaviour I want to cover. Instead I take a snapshot with `GetClosedEnemiesByDistnace(car.gameObject, 1)`. It has to be taken before the skill fires, because dead monsters leave the list. The test then pins three things. The original enemy is among the victims. `og_enemy_killed` equals the number of victims. No victim is left in `Monsters`, which I check with an empty intersection.